Dropped loot, such as gold, does not visibly fly up in an arc while it moves to its landing spot. After landing, the model is not reliably back at ground height. The drop should rise and fall visibly, then rest at exactly zero offset so it looks correct and can be picked up cleanly. A random disappear time should also never come out negative.

In the movement loop of LootItem, the vertical offset is computed as Mathf.Sin(time2 / Count / 2) * yHeight. However, time2 never advances inside the loop; only `time` is decremented. The sine therefore evaluates the same value every frame, and the model never arcs. After the loop, tempPos.y is set to 0, but that zeroed vector is never written back to modelManager.transform.localPosition. The model can keep whatever offset it last had. I'll advance time2 by TimeManager.deltaTime each frame, alongside the decrement of `time`. I'll also assign tempPos to the model's localPosition after zeroing it and before RecalculateBodyBox, so the body box is computed at rest. Separately, disappearLife is itemData.disappearTime plus Random.Range(-2f, 2f), which goes negative for short disappear times. I'll clamp it to at least 0 with Mathf.Max.

A test should drop gold and step until the loot is active. While stepping, it should track the maximum localPosition.y, asserting that the peak is above 0.1 and the final y is exactly 0. Pickup should still work afterward.